A brand-new player who has finished the battle tutorial and picked a name should be led by the garage guide to its last step. There, a tap on the highlighted battle button on the battle tab should open the versus page, which sends FinishGarageTutorial to the backend, ends the guide, and loads the battle scene. Nothing today checks this path end to end from a fresh install against the local backend, so a break in the guide's hand-off into battle could go unnoticed. We want that flow proven to work from the start.

The existing garage job tests point EngineHost.SceneBuilder at a scene builder and step the engine until pages show, but none of them starts from a truly fresh profile with a live BackendServer and follows the guide all the way into battle. What matters is the player the backend makes for an unknown account. That player comes back from the battle tutorial with a name set, and the garage guide should move them to g20_StartBattle. A tap on the highlighted Button_Battle should then open PopPage_VersusPage, and that page is what should send FinishGarageTutorial and remove the GarageGuide.

To get a fresh install inside a shared engine process, I plan to reset every private static store on ProfileMgr through reflection, keep the old values, and put them back in finally. The other option is to write a per-store reset into ProfileMgr, but reflection keeps the test independent of which stores exist. Before that I load the main Lua script, because Level0 would normally have done it by now. I set IsFinishBattleTutorial and TTR_Rename by hand, since those are the two flags that the tutorial's end and the rename would set. The server config asset is rewritten so it points at the local backend's address and not the placeholder port 0.

The edge cases are in the timing. The guide arrow under UIParentTutorial has to be active before the tap, or the tap might land before the guide has placed its highlight. So I wait for both the g20 step and arrow.activeSelf. Once FinishGarageTutorial is answered, the test should also see Level4 load. That proves Photon's message queue, paused for the load, starts running again, and the battle actually begins and does not stall. Some other files probably need changes too for the flow to pass: the backend's new-account record, and whatever sends FinishGarageTutorial from the versus page. I still need to check those.

Cleanup matters because the engine collection is shared between tests. The finally block clears SceneBuilder, disconnects Photon, resets BattleSetting to GameMode.Unknown and ActMode.None, restores the ProfileMgr stores, and stops the backend. The test should pin down four things: the versus page is active right after the tap, the FinishGarageTutorial request gets its answer, no GarageGuide object remains, and the Level4 scene loads.